The operation's cancel setting is inverted today. AllowInitiatorCancelOperation returns the stored "initiator cannot cancel" control as it is. Because of that, a missing control reads as "cannot cancel", and setting the property records the opposite of what was asked. Cloning an operation that has no request also throws.

The property should mean what its name says. Operations without a request should clone cleanly, as they already do for InitialRequest.

The getter returns true only when the InitiatorCannotCancelOperation control is present and parses to true. The setter writes value.ToString() straight into that control. So saying "allow" stores "cannot cancel = True", and an operation with no control reads as not allowed, though the control's name says it forbids cancelling. I am negating in both directions. The getter returns true when the control is missing or empty, otherwise it returns the negation of Boolean.Parse, and with no Request it still returns false. The setter stores (!value).ToString(). I am keeping the control name rather than adding a new "can cancel" control, because the name is probably read elsewhere and may already be stored on existing requests. A non-boolean string still makes Boolean.Parse throw, and I am leaving that as it is. I am also updating the doc comment to match.

In Clone, Request.Clone() is called with no null check, unlike InitialRequest, so cloning a bare operation throws. I am guarding it the same way, which leaves the copy's Request null.

Tests should pin down a few things. A fresh request allows cancelling. Setting the property to false stores "True" in the control and reads back false. Cloning a new Operation() gives a null Request.